Scoring with the nature residue-pair likelihood tables looks up the wrong table for each activation method. CID spectra are scored against the table that holds c and z ion values, and ECD spectra against the table that holds b and y ion values. So the ions each method actually produces (b/y for CID, c/z for ECD) almost never find their entries and fall back to a floor constant. CID lookups should use the b/y values and ECD lookups the c/z values. Unknown ion types should get the floor of the matching table, so residue-pair likelihoods affect scores again.

Right now the builder called GetLikelihoodsDictionaryNatureCID fills only "C" and "Z" entries. The one called GetLikelihoodsDictionaryNatureECD fills only "B" and "Y". The field comments match this: _natureLikelihoodsCID is documented as keyed by "C"/"Z" and _natureLikelihoodsECD by "B"/"Y". The lookup method checks only the ion short name with ContainsKey. If the name is missing, it returns a fixed floor. For ECD that floor is the "B" table's O/U value, 0.000000616044256619396. For CID it is the "C" table's O/U value, 0.0000000865792620156864.

This is backwards. CID fragmentation produces b and y ions, and ECD produces c and z ions. So a CID spectrum asking for "B" or "Y" finds no such key in its dictionary and gets the "C" floor every time. An ECD spectrum asking for "C" or "Z" gets the "B" floor. The per-pair values are never used for the ion types that matter, and every residue pair scores the same. The fallback comments describe the swapped layout consistently, which is probably why this went unnoticed.

I could swap the two assignments wherever the fields are initialised and leave the builders as they are. But then a method named for CID would build ECD data, and the confusion would remain for the next reader. I would rather rename the builders so each one's name matches its contents: the "C"/"Z" builder becomes GetLikelihoodsDictionaryNatureECD and the "B"/"Y" builder becomes GetLikelihoodsDictionaryNatureCID. If the initialisation calls each builder by the name matching its field, the fields get the right data without changing that code. I still need to check that the calls are written that way, and that nothing else calls these private builders expecting the old contents.

The two fallback constants in the lookup have to swap along with the tables. Otherwise an unknown ion type under CID would get the "C" floor while CID now holds "B"/"Y". After the swap, ECD falls back to the "C" floor, 0.0000000865792620156864. That is slightly below the "Z" floor, 0.0000000911830545411441, so a "Z" lookup for a sparse pair does not equal the fallback. CID falls back to the "B" floor, 0.000000616044256619396, about double the "Y" floor of 0.000000320882040553072. I also need to update the field docs, the inline comments in the builders that mention which fallback reuses their floor, and the summary of the "B"/"Y" builder that refers to the other builder.

Residue handling does not change. Only the ion-type key is checked before the indexer, and B, J, X and Z are not stored as residues. A residue-level miss still reaches the dictionary indexer and probably throws. That is separate from this fix, and I won't change it here. The key order also stays ion, N-side, C-side, so ("B", 'D', 'P') and ("B", 'P', 'D') remain distinct entries.

A test should pin down several lookups. Under CID, ("B", 'A', 'A') should return 0.00813489569034748. Under ECD, ("C", 'A', 'M') should return 0.0000758720108152103. A "C" ion under CID and a "B" ion under ECD should each get their method's new floor. An O or U pair in the "C" table should equal the ECD fallback exactly. The test should also check that the two directional "B" entries for D and P differ, so a future swap of the N/C arguments shows up too.